The connect test covers only one simulated device, which it attaches directly rather than plugging it in the way a real one arrives. It never checks what happens when two devices of different models are present and the user picks one in the device-selection dialog. The test should cover that choice, and check that the right device, serial number and model-specific measurement view end up connected.

Today the test first checks that connecting with nothing attached raises a "ConnectionFailed" dialog. Then it builds one simulated LQT40 on COM7 and hands it to app.ConnectAsync, which skips the panel's own connect path. It then asserts the LQT40 name, the serial "SIM-COM7" and that MeasurementsLQTView is in scope. Because there is only one device, the selection dialog never really has a choice, so a wrong pick would go unnoticed.

My plan is to plug in two devices through app.PlugAsync, an LQT40 on COM7 and an LT10 on COM8, waiting for an expected count of 2 on the second. Then I set app.Dialogs.OnAvailableDevices so the callback selects the entry whose DeviceInfoName starts with "LT10", and run ConnectDisconnectCommand again so the real user path is used. The test should then pin down that the panel lists two available devices, that the name is "LT10-U simulated" and the serial is "SIM-COM8", and that MeasurementsLT10View is in scope. Picking the second device, not the first, guards against code that just takes the first entry. I still need to confirm that PlugAsync accepts expectedCount and that the dialog hook awaits the returned task. The later rename-to-"-" check stays as it is.